In the auto-updater, compression and decompression failures, and failures reading a running process's MainModule while handling processes, are only logged. Callers carry on as if the work succeeded, which can leave a half-written or missing file behind without anyone noticing. These errors should reach the caller after being logged, so an update can stop or recover instead of going ahead on bad data.

Right now CompressFile throws FileNotFoundException only when the source is missing. Anything that goes wrong after that lands in the catch, goes to TraceManager.Error, and is swallowed, and the comments say so outright. A second method around line 117 has the same catch-log-swallow shape. Its exact role still needs a look, but it is probably the decompression counterpart. The process-handling method has a catch that logs NativeErrorCode and the last mainModuleFileName when MainModule cannot be read, and it swallows that too. So callers cannot tell success from failure. I want to keep the logging and add a bare throw after it. Using throw rather than throw ex keeps the original stack trace, and I don't wrap the error in a new type, so callers see the real exception.

The finally blocks still run before the exception leaves, so whatever cleanup they do stays in place. For the process method I only rethrow from the MainModule-read catch. The general catch below it, which covers a process that will not exit, still just logs, and I'll reword the comments to say exactly that. Callers of all three methods need review, since they never expected these exceptions before. Tests should check that a compression error after the existence check reaches the caller, that the missing-source case still throws FileNotFoundException, and that a MainModule read failure is logged and then propagated.